The build fails because several partial classes declare the same members in more than one file, and QPergunta.ID is declared as both string and int. Each member should be declared once, with a string question id, so the project compiles.

Here, QPergunta redeclares ID and Texto, which its other partial already has, and that other partial types ID as int. MatriculaDadosExtraQuestionario here declares ID, Seccoes and GetPerguntas. QSeccao here declares Nome and Perguntas, which probably also exist in its other partial. Duplicate members across partials are compile errors. GetPergunta(string id) compares p.ID == id, which needs a string ID. So I keep one declaration of each member, and I make the other partial's ID a string rather than changing GetPergunta to parse ints.

Here I keep only OpcoesDeResposta on QPergunta, and GetPergunta on the questionnaire. I still need to check that QSeccao's Nome and Perguntas, and the questionnaire's ID, Seccoes and GetPerguntas, are each defined in exactly one remaining place. The same clean-up runs through the service DTOs and report formulas. Code that assigned an int to QPergunta.ID needs a look. A build plus a test that GetPergunta finds a question by string id and returns null otherwise would pin this down.